The mapping load, save, activate and deactivate code in the junction manager's data layer uses local names that mislead. The range variable in every LINQ query is called junction, even when it reads include elements or project elements. The duplicate-alias dictionary is called dct. New XML elements are all called newC. The failure flags are called value. One loop names a single junction junctions. The Junction constructor's path parameter is also called junction. I want these names to say what they hold, so the code is easier to read and review. Behaviour, XML format and error messages must not change.

The mapping parser walks the document three times with LINQ. Once it reads the junctionbinding elements under managed/includes, once the project elements under managed/projects, and once the binding elements inside each project. In all three queries the range variable is named junction. Only the names are wrong; the attribute lookups, the where filters and the projected objects (JunctionBinding, the anonymous Alias/Location pair, ProjectJunctionBinding) are correct. I plan to name each range variable after the element it reads: include, project and binding.

After the includes and projects are read, one Dictionary<string, object> called dct holds the aliases seen so far. It is reassigned for the projects pass. On a duplicate it pulls the earlier entry into obj and reports that the alias "is already used by" it. I'll call the dictionary usedAliases and the looked-up value owner, because that matches the error text. I'm keeping the single reassigned variable rather than adding a second dictionary, so the rename stays mechanical. The message templates stay the same word for word, and only the interpolated variable changes. This matters because any test or user that reads those messages must see the same output.

One thing needs care. The project dedupe loop already uses project as its foreach variable. That loop runs after the query, so the query's range variable project is no longer in scope there, and there is no clash. The later foreach over projectsToAdd uses proj, which also doesn't collide.

When saving, each new XElement is called newC. The junctionbinding ones become includeElement and the junction ones become junctionElement. The element names and attribute names don't change, so the files written are identical.

In the activate and deactivate loops the bool named value holds "this junction failed". It is set to the negation of Activate() or Deactivate(), or to true in the catch block. I'll call it failed. The first activate loop also iterates with a variable called junctions, which shadows how the collection reads. It becomes junction, and that includes the Output.SafeInvoke message that prints JunctionPath. In the Junction class, the constructor parameter junction becomes junctionPath. It is positional, but any caller that passes it as a named argument would break. I still need to search for junction: uses at call sites. The counters result and failedHere, the default reason "IO problem" and the message strings all stay as they are.

No logic changes, so the test that matters is a round-trip. It should load a mapping with a duplicate include alias and a duplicate project alias. Then it should check that the same error strings appear and that the first occurrence is kept. Saving should produce the same junctionbinding and junction elements with alias, target and path attributes. Activate and deactivate should still count a false return or an exception as a failure and report the message. If such tests already exist, they should pass without edits. Any that broke would point to an accidental behaviour change, and I'd want to catch that.